The SPC+ reporting needs its own dated backup folders pruned after a configured number of days, the same way the Davinci share's Backup folder already is. That pruning logic sits privately in the Davinci processor today, so it should become shared behaviour instead of a second copy.

Today the Davinci processor's loop imports every success_*.txt marker in ShareFolder and then calls its private DeleteBackup. That method looks under ShareFolder\Backup. For each subfolder whose name parses exactly as yyyyMMdd with the invariant culture, it deletes the folder recursively when the date is earlier than today minus BackupDay. The SPC+ manager now keeps report copies in dated folders with its own BackupDay, so it needs the same cleanup. I am moving the logic into ExternalMethods as a static DeleteOldFolders(folder, days) and calling it from both places, rather than copying the loop into the SPC code.

The behaviour has to stay the same. A missing folder is a silent no-op, and folders with non-date names are left alone. The comparison stays strict, so a folder exactly BackupDay days old survives. This file may then no longer need its CultureInfo and DateTimeStyles usings, which is worth checking. In the Davinci test, the assertion that Backup\20000101 is gone should move inside the SpinUntil wait, because the pruning runs after the import and could otherwise be checked before it happens.